Every test that starts the application from a clean state, not only the update-check tests, can set off the automatic weekly update check and reach out to the network. Only the tests written for the update check should ever make that contact, so the rest stay quiet and independent.

Right now the fresh-start helper resets `Settings.Default`, which probably leaves `LastUpdateCheck` at a default old enough for the app to treat the weekly check as due. Only the two update tests here, `CheckForUpdatesOffersTheDownloadPageForANewerVersion` and `CheckForUpdatesTellsInAnAlert`, set `LastUpdateCheck` to `DateTime.Now` after `Start.Fresh()`. They do it so the explicit check they drive is the only request their `UpdateServer` sees. Any other test that starts fresh gets no such guard.

I could copy that line into every test, but that is easy to forget. Instead I put it in the fresh-start helper, probably `Start.Fresh`, right after the reset, with a comment giving the reason. These two tests then drop their own copies, since the helper does the same thing before they run. If a test covers the automatic weekly check itself, it now has to back-date `LastUpdateCheck` after calling the helper, and I still need to check that any such test does this. The tests should show that the two explicit-check tests still pass without their own setting, and that an ordinary fresh start never contacts an update server.